The project picker form refers to the project-status enum through the partial path `Common.Settings.mEntEnums.PL_ProjectStatus`. That path depends on how the compiler resolves `Common` from wherever the form lives. When another `Common` becomes reachable, the reference can bind to the wrong place or fail to build. The same short path is used across the solution, in customer pickers, reports and the depreciation screens. Every such reference should point unambiguously at the shared settings namespace, so the forms build and behave the same whatever namespaces surround them. The project status labels shown must not change.

In `frmProjectsPicker`, each project row is filled from `rsProjs`. The fifth column is read into `intStat`, which is typed as `Common.Settings.mEntEnums.PL_ProjectStatus`. Two `Select Case` blocks then turn that value into a label such as "Bid Submitted", "In Progress", "Retainage" or "Terminated". One block fills `itmAdd` and the other fills `itmAddCopy`. Anything unmatched falls to `Case Else` and shows "UNKNOWN". Every case label names the enum through the same relative path that starts at `Common`.

The weak point is that `Common` is not anchored. Visual Basic resolves a leading identifier by looking outward through the enclosing namespaces, then through the project root namespace and the imports. Some of the affected classes sit inside `Namespace NorreLio.PalladiumEnterprise`, and others probably sit in the root namespace. So `Common` can end up meaning different things in different files. If anything named `Common` is reachable from one of those scopes, the short path probably binds to it, or the build reports the path as not found or ambiguous. That could be a namespace, a module or a class. I still need to confirm which `Common` now collides. The settings types really live under `NorreLio.Palladium.Common.Settings`, and the fix has to hold no matter which collision is the cause.

I'll spell out the whole path with the `Global` keyword: `Global.NorreLio.Palladium.Common.Settings.mEntEnums.PL_ProjectStatus`. It goes on the declaration of `intStat` and on every case label in both blocks. `Global` forces resolution from the outermost namespace, so nothing in the containing namespace or the imports can take over the name. The code already offers another route: the DAL is built through `Global.Palladium.DAL.DAL`, and a file-level `Imports` alias for the settings namespace would also work. An alias means a new name per file, and an alias can itself clash with members or other imports. It also leaves the reader unsure what `Settings` refers to. A fully qualified path is wordy but has no such doubt, and it matches the style the DAL reference already uses.

The runtime behaviour should be exactly the same. This is a name-binding change only: the enum type, its members and the label text all stay as they are. `intStat` is still assigned from `rsProjs(4)` under the project's existing option settings. A status value outside the listed members still reaches `Case Else` and shows "UNKNOWN". What I must avoid is missing a case label, or the `intStat` declaration. If any reference still used the short `Common.` form, the file would either fail to build or keep depending on the fragile lookup. Both `Select Case` blocks get the same treatment so that the original row and its copy stay consistent.

The same pattern runs through the rest of the solution, and every use needs the same anchoring. Among them:
- `frmCustomerPickerNew` reads `mSysVariables.PL_CurrentConnectionString` and `PL_UserSettings`, and uses `PL_NationalAccounts.ASN`.
- `frmRptManBOM` throws `NoDataFoundException`.
- `ucDepreciateAssets` uses `mSysFunctions.GetAccountNumber` and `InvalidUserOperationException`.
- The revaluation form inside `NorreLio.PalladiumEnterprise` reads the session and year-end dates.
- `frmPurchasesBulkRFQ` reads `dteEarliestAllowed` and the spell-check settings.

I'll search the whole solution for any remaining short `Common.Settings` usage. Designer files and other forms may still hold them.

For verification, the first check is that the solution builds cleanly with no unresolved or ambiguous names. A useful test loads the picker with one row for each `PL_ProjectStatus` member plus one value outside the enum. It then asserts that the status column shows the same label as before in both the main list and the copy, with "UNKNOWN" for the stray value. That pins down that qualifying the names changed nothing visible.